The test seeding for the RMB-to-THB exchange rate breaks when the Currencies table holds more than one row with code RMB or with code THB. The master insert then tries to write several rows that all share one RateMasterId, so setup fails or leaves duplicate masters. That blocks the tests that depend on this rate. The seed should always write exactly one ExchangeRateMasters row for level 2, direction 1, RMB to THB, however many matching currency rows exist.

Today the seed first checks whether a level-2, direction-1 master from RMB to THB already exists. If none does, it takes MAX(RateMasterId) + 1 as the new id. It then inserts through a SELECT that cross joins Currencies f and t, filtered on Code = 'RMB' and Code = 'THB'. The insert writes one row for every pair that matches. With one RMB row and one THB row, that is a single master. With duplicates, there are several rows carrying the same @p0, which probably collides on the key. After that, the ExchangeRateDetails insert reuses the same id for both ID and ExchangeRateMaster_RateMasterId.

I want the SELECT to produce exactly one row no matter what. So I replace each side of the join with a derived table, SELECT MAX(CurrencyId) FROM Currencies WHERE Code = ..., and cross join the two. An aggregate with no GROUP BY always returns one row. DISTINCT does not help here, because duplicate codes have different ids. TOP 1 without an ORDER BY picks an arbitrary row, while MAX is deterministic. Reading the two ids into C# first would also work, but it means extra round trips and more code than this one statement needs.

There is an edge case when a code is missing entirely. The old form inserted zero rows without any error, and the detail insert then probably failed on its reference to the master. Now the master row is attempted with a NULL currency id, so any failure comes at the master insert instead. The existence check is a COUNT with a JOIN, and it already works with duplicates, so it can stay as it is. A test should seed duplicate RMB and THB rows, run setup twice, and confirm there is exactly one matching master and one detail with rate 5.